The interstitial ad tests leave two paths uncovered. One is what happens when an ad is loaded again after a failed load. The other is loading a new ad into an interstitial that has just been closed with the back button. Both need tests so that later regressions show up before the related control fixes ship.

FailedLoadRaisesAdLoadingError only checks the first failed load: the error is raised and no fresh interstitial is available. Nothing covers the same instance afterwards. I am making the test async. After the failure it points the server at an inventory that holds one interstitial, "s2", and awaits LoadAdAsync on that ad. It asserts the result is null and that IsFreshInterstitialAvailable is still false. This pins the behaviour of a failed ad on a second attempt. What a null result from LoadAdAsync means still needs a look against the InterstitialAd code before I state it anywhere.

In the back-button close test, the first ad closes and reports "s1" as its new ad. Then a tap on AdCenter hits nothing. I am adding a case where LoadAd is called on the closed first ad and waits for AdLoaded. A second tap on AdCenter must still hit nothing, so a reload in the background must not put a tappable ad on screen. The test then goes on to show the second ad as before. These tests sit next to control changes in other files. Those changes make the coverage dialog stop loggingTimer, guard animationClickTimer against null, and wait on StoreAsync through a task.